In the tile-breaking code, the rectangle used to test which breakable tiles fall inside the blast is named `destDest`. The name says nothing about what the rectangle is, and it reads like a leftover from drawing code, so anyone reading the four probing passes has to work out its role from a trailing comment. Give it a name that says it is the hitbox, so the logic reads plainly. Behaviour must not change.

The current code builds a 60 by 104 rectangle centred on `position`, and the comment `// hitbox rect` says what it is for. The code then shifts it four times: right by `offsetX`, left by twice that, back to centre and up by `offsetY`, then down by twice that. After each shift it collects every tile in `breakTiles` whose position the rectangle contains. The variable `destDest` reads like a draw destination, which misleads anyone reading the sampling logic. I will rename it to `hitbox` in every use and drop the trailing comment, since the name now says the same thing.

This is a pure rename. I am not touching the rectangle's size, the order of the shifts, or the `Contains` checks. The duplicate-add pattern stays as it is: a tile caught by more than one probe can land in `toRemove` more than once, and I am leaving that alone so behaviour cannot shift. Other files in the project are getting the same kind of tidy-up, for example in the `ApplyRumble` camera-shake variables and the door loop. So there is no reason to restructure this method now, for instance by folding the four passes into a loop over offsets. That would be a separate change that needs its own review. The only check I need is that the code still builds and that no other reference to `destDest` is left in the method. The existing tile-breaking tests, if any exist, should pass unchanged.